Several test classes each define their own way to get the player's transform, read the active scene name and wait frames until a condition holds. The copies differ: one names the player property `P`, and one wait gives up after 250 frames instead of 1000. Every test should share one version of these helpers, so that timeouts and lookups behave the same everywhere.

Right now DeathTest has its own `Player`, `Scene` and an `Until` that steps `UnityHost.Frame()` and fails after a thousand tries. LevelPartsTests has its own `Player` and LevelCompleteTests its own `Scene`. CombatTests calls the player `P` and has an `Until` that runs at most 250 frames and then asserts `True(done())`. MenuTests calls `SceneManager.GetActiveScene().name` inline. These all derive from GameTest, so I'll put `Player`, `Scene` and the thousand-frame `Until` there as protected statics. Then I'll delete the copies and the `SceneManagement` usings they no longer need.

The wait is the one helper whose behaviour differs, so I have to pick one budget. I'm keeping DeathTest's loop of up to a thousand frames with a "timed out" message, because it also names the failure. CombatTests' waits will now get that longer budget. Any combat test that passed only because the wait ended at 250 frames should probably be checked. In CombatTests I'll rename `P` to `Player` everywhere, including the local `Step` function. Nothing new needs testing. The existing suites should still compile and pass.